The writer and export code is hard to read because many names do not say what they hold. WriterMapXml holds the writer DLL name, not XML. m_NamingConv1 holds the sender. m_strTempDest is the last destination path. flageNoteReport has a typo. The folder-path trimming uses str, str1 and str2, and there is a DateTime field that nothing seems to use. Please give these descriptive names that match the project's prefix style, and drop dead fields, without changing any behaviour. Exports, naming, duplicate counting and progress must stay exactly as they are.

Both GetWriter overloads get a DLL file name back from GetClassNameFromWriterXMLFile through an out argument called WriterMapXml. The name is misleading because the value is joined onto the assembly directory to build strWriterDLLPath, and it is compared with "PAW.dll". The local WriterManager has the same name as its type, which makes calls like GetWriterObj(..., WriterManager, ...) harder to scan. The bool parameter withoutlook does not follow the p_ convention the other parameters use. The second overload keeps m_strTempDest. It records the first destination, and when a later call gives a different p_DestPath it clears f_objdict and stores the new path. So the field is the last destination path, not a temporary one.

Outside GetWriter, the same problem appears in several places. m_NamingConv1 holds SenderName next to m_NamingConv, which holds the subject. flageNoteReport is misspelled, while its siblings are flagMailReport, flagCalReport and the rest. The .pst and .bak folder-trimming blocks use str, str1 and str2 for "Top of Personal Folders", "Top of Outlook data file" and "IPMRoot". The private DateTime date field looks unused. I still need to confirm that nothing in this partial class reads or writes it before I delete it.

I am doing this as pure renaming and not as a restructure. The two trimming blocks repeat the same find, cut and return-on-"\\" logic and could share a helper. The two GetWriter overloads also share most of their setup. Merging either of them would change control flow, though, and the task is to make the code readable without moving behaviour. So I keep the structure and give each value a name that says what it is: strWriterDllName, objWriterManager, p_WithOutlook, m_strLastDestPath, m_NamingConvSender, flagNoteReport, strTopOfPersonalFolder, strTopOfPersonalFolder2013, and strOst for the IPMRoot root.

One small edit in the first overload goes beyond a rename. It drops the redundant ToString() on p_ExportType. That call only runs after p_ExportType == "pst" has matched, so the value is non-null there and the result is identical. I leave the second overload's call as it is.

These names cross file boundaries, because the class is split across several partial files. The naming-convention code assigns m_NamingConv1, so it has to switch to m_NamingConvSender. Its str1 to str6 date parts become strDay, strMonth, strYear, strHr, strMin and strSec. The run setup resets flageNoteReport in a chained assignment. The note-duplicate handler's doc comment mentions it by name, so both need updating. Related names elsewhere get the same treatment: the updateTreeSubNoteView delegate, f_folderPath, which becomes m_ScannedFolderPaths, and m_obj_report1, which becomes m_obj_duplicateReport. The local in MergePSTStart also reads from m_objMainForm.withoutlook, so that form member probably needs renaming as well. I also need to check whether any caller passes withoutlook as a named argument, since renaming the parameter would break that call.

Testing should show that nothing observable has moved. A .pst merge without Outlook must still load PAW.dll. The profile name must be set only when merging into a profile, the DLL is not PAW.dll, and the name is non-empty. Calling the second overload twice with different destinations must still clear f_objdict, and calling it with the same destination must not. Folder paths containing each of the three root markers should trim the same way as before, including the early return on "\\". Date-based file names should still come out unpadded, for example "5_3_...". Duplicate note counting should still respect the reset flag. Beyond that, a clean build of every partial file is the main check that no reference was missed.